When an image view gets a new photo request before the previous download finishes, the Android image loader misbehaves. A cancelled download can wipe out the newer request's tracking entry, and some cancellations are logged as errors instead of as expected cancellations. Decoding a photo from a content URI also leaks input streams. Rapid reloads of the same view should behave cleanly, and decoding should not leak resources.

Right now the download path catches only TaskCanceledException as the "superseded by a newer image" case. A token cancellation can also surface as a plain OperationCanceledException, for example from ThrowIfCancellationRequested. That one falls through to the general handler. Catching the base type covers both. The bigger problem is in the finally block: it always calls view.RemoveCurrentOperation(). When a newer call for the same view has already registered its own operation, the old call finishing removes the new entry. After that the newer download can no longer be cancelled or tracked. I want to remove the entry only if the one currently held in _currentOperations for this view still carries this call's cts. That keeps the cleanup in one place, rather than having the new call re-register afterwards. Mutex.Release() has to keep running unconditionally.

Separately, the resize helper opens the content URI stream twice, once to read bounds and once to decode, and never disposes either stream. Wrapping each in a using block closes them promptly. The InSampleSize logic stays as it is.

A test should start two loads on the same view in quick succession and check three things: the first is cancelled, the second's operation entry survives the first's cleanup, and the second's image lands.